Several data-access methods each copy the same block that calls a paged stored procedure. The block builds the same four parameters, runs the procedure, reads the total count from the second result table and returns the first. The copies can drift apart and make the classes hard to maintain. The training group student query should use the shared paging behaviour, with identical results. An unused property on the group summary class should go.

GetByQueryStudent builds a ParameterList with @PageIndex, @PageSize, @Condition (NVarChar 4000) and @OrderBy (NVarChar 250), with null condition and order turned into empty strings. It runs Register_TrainingGroupStudent_GetByQuery into a DataSet. The total count comes from the second table's first cell when that table exists and has rows, and is 0 otherwise. It returns the first table, or an empty DataTable when no table comes back. The same block is repeated across many classes, for experts, training classes, city audits and company member directories. A static PageProc with exactly this body already exists in a training class. I move it somewhere all these classes can reach, probably a common base, and have each caller delegate to it. That is better than another copy or a per-namespace helper. I pass pageSize before currentPage to match PageProc's signature. Callers that name them PageIndex/PageSize in reverse order need care.

I also drop OrderID from the summary model. I still need to check that nothing binds to it or maps a column onto it. A test should run a paged query and confirm that rows and totalCount are unchanged. It should include the case where the procedure returns only one table, which gives a total of 0, and a null condition or order.